When a ride is set to solo, the other riders announced in world updates still get visible characters spawned nearby. A solo ride should show no remote riders at all. Otherwise a rider who chose to ride alone still has other people cluttering the scene.

Today `Wybierz` sorts the known remote riders by distance. It keeps a character (`postac`) for the first `maxRiders` of them and destroys it for anyone at index `maxRiders` or beyond. Nothing in that selection looks at `RideOptions.Active.Solo`, so a solo ride still spawns riders. The simplest fix is to add the solo flag to the condition that already drops characters. That way solo riders go through the same destroy-and-null path as the overflow ones, and any character spawned before the ride went solo is also cleaned up. Changing `maxRiders` to zero would probably have wider effects, so I'm avoiding it. I'll update the summary comment to mention solo as well.

For the test, I'll set `Solo` to true, inject a world message with a new rider id 3, step one frame, and assert that `RideOptions.Active.Solo` leaves no `RemoteRider_3` object. `Solo` is shared state, so the `finally` block resets it to false to keep other tests unaffected.